Across the admin tool, the code has accumulated noise. There are redundant ToString() calls on values that are already strings, needless parentheses around simple expressions, and a DataTable that is created but never used in the backup code. This clutter makes the code harder to read, and it hides a null check that can never fire. Clean it up without changing behaviour.

In the backup form's folder-picker handler, the code tests fbd.SelectedPath.ToString() == null. SelectedPath is already a string, so the ToString() does nothing useful. Worse, if SelectedPath were ever null, the call would throw before the comparison runs, so the "No directory selected" message could never appear. Comparing SelectedPath itself to null at least makes the check mean what it says. The same ToString() is redundant where DatabaseStorageLocation.Text is built, both for the all-databases case that appends "/AllRazorDatabases.sql" and for the single-folder case. Further down, Razor_Database_Names is allocated as a new DataTable and, as far as I can tell, never read. It can go, along with the blank line above it.

The same pattern turns up elsewhere, so I'm sweeping those files too. ex.Message and e.Message in EventLog writes, StandardError.ReadToEnd() in the git helpers, and DatabasePassword.Text in the login flow all carry pointless ToString() calls. The installer wraps its Context.Parameters lookups and the "msiexec" literal in parentheses it doesn't need. Another file has the same unused DataTable. None of this should change behaviour. The only point worth pinning in a test, if anything, is that choosing a folder still fills DatabaseStorageLocation with the right text in both modes.